When a return to the CD (DevolucionCD) is dispatched, the kardex records only the exit from the origin warehouse. The goods never enter the destination warehouse, and the exit lines carry a cost of zero in both soles and dollars. Stock at the destination stays wrong, and inventory valuation is understated. A dispatched return should behave like a transfer saved from Mov. Internos. It should leave the origin and enter the destination, with each line valued at the origin warehouse's average cost, in soles and in dollars. The store transfer screen needs the same fix.

Right now the dispatch builds a single Kardex_BE. It sets the origin (idalmacen_origen of the focused row) as IdAlmacen, attaches the lines, and calls Kardex_BL.Nuevo(BE, Nothing, Nothing, Nothing, Nothing). Each line goes through a Select Case on the literal "01", so only the first branch ever runs, and that branch sets Costo_Movimiento and Costo_MovimientoD to 0. The result is a costless exit with no matching entry. The destination never receives stock. Even if an entry were written, it would come in at zero.

The second argument of Nuevo looks like the slot for the inverse movement. I plan to fill it the way Mov. Internos does for a transfer. I'll build a second Kardex_BE with IdAlmacen set to the destination and idalmacen_origen set to the origin. It takes document "007", the same Fecha and Fecha_traslado, IdMovimiento from BEMovimiento.IdMovimiento_Inverso, moneda "01", the same idreposicion, and estado "10". To do that, the header needs Idalmacen_destino, read from the grid's idalmacen_destino column. For cost, I'll call Kardex_BL.buscarCostoPorProducto for the product at BE.IdAlmacen and multiply by Cantidad. For the dollar column I'll do the same with buscarCostoPorProductoMoneda and "002". I'm leaving the "02" branch alone because it never runs. Both costs should use the origin warehouse, since the goods leave at that cost. I still need to confirm that Nuevo copies the exit's lines and costs into the inverse. I should also check that BEMovimiento has already been loaded by Grabar_Parte at that point.

TransferenciasTiendas has the same flow and needs identical treatment. For the test, I'll dispatch a unit of a product that has a known cost and check that the exit row (tipo_movimiento 'S') still carries IdMovimiento 3. I'll also check that an entry shows up in the destination warehouse at the origin's average cost. Existing queries on kardex by idreposicion now have to filter for the exit row, because two rows match.